The OnGUI and Start code in the level scripts (L74 through L77 here, and the other level classes) is cluttered with explicit (float) casts around Screen.width, Screen.height, Random.Range results and literals like -6 whenever a Rect is built. C# already converts int to float implicitly, so the casts are noise. They make the many near-identical positioning lines hard to read and compare across levels. I want these Rect constructions written plainly. Every button, overlay and random ninja rectangle must land at exactly the same pixel positions and sizes as it does today.

Each level class builds its GUI rectangles with explicit float casts. In Start, when gauntlet or endless mode is on, randRect is created from two int Random.Range calls, and each result is wrapped in (float). In OnGUI, the full-screen DrawTexture calls for the level picture, the bamboo pause background and the dead overlay cast Screen.width and Screen.height to float. The Resume and Main Menu buttons cast parenthesised int expressions such as (Screen.width / 2 - 256). L74's hidden ninja does the same with (float)(Screen.width - 36) and (float)(-6). None of these casts changes any value, because Rect takes floats and C# widens int to float without being asked.

I will delete the casts and let the implicit conversion do the work. The main thing to get right is where the cast sat relative to integer division. In the pause buttons the cast wraps the whole expression, so Screen.width / 2 truncates as an int first and then becomes a float. If I drop the cast and leave the expression as it is, the division still happens in int and gives the same result. What I must not do is "simplify" toward 2f or 2.0f. That would switch to float division and move the buttons by half a pixel on odd widths. For the same reason I leave the - 256, + 48 and - 48 offsets as int arithmetic.

The literal -6 for the L74 ninja's y position can become -6f, or stay as -6 and convert implicitly. Either gives the same float. Writing -6f reads naturally next to the 49f and 48f that follow it.

I'm choosing this approach over a helper, such as a shared method for full-screen rects or for centred pause buttons. A helper would touch far more structure in dozens of nearly identical level classes, and this task only asks for readability. Removing casts is a purely mechanical edit, and it is easy to check line by line against the existing code.

A few things I keep exactly as they are. The randRect handling in OnGUI, new Rect((Rect)randRect), unboxes a stored value, and that cast is doing real work, so it stays. The Random.Range bounds, Screen.width - 49 and Screen.height - 49, stay the same. That keeps the existing comments about the excluded max and the 48-pixel button staying on screen accurate. I also leave the draw order untouched, along with the comments that depend on it: background first, dead overlay last. Implicit int-to-float conversion could lose precision only for values far beyond any screen size, so it is not a concern here. The same pattern repeats in L74, L75, L76 and L77 in this file, and every occurrence should change so the classes stay uniform. Other level scripts carry the same casts and probably need the same pass. Some of them, such as L7 and L69, mix float division like Screen.width / 1.2f with casts, and there I must keep the float division where it already exists.

There is no behaviour to test in the usual sense. The check that matters is that every Rect produces identical x, y, width and height for a given screen size. I would confirm at least one even and one odd screen width so that any accidental change from int to float division shows up. The code should compile with no new warnings. On a run-through, the pause buttons, the hidden ninja, the endless-mode random ninja and the full-screen textures should appear exactly where they do now.